The field script item opcodes no longer match the host's item slot record. Its members have been renamed so that one slot reads as an item id and a count, because "Type" was easy to confuse with the item category carried in the high byte of the item number. The interpreter has to follow the new names without any change in behaviour. Reading an item's amount, taking one away, and giving one must act on the same slot data as before.

Three places in the interpreter read a slot through Host.ItemSlot and then use its Amount and Type members. The first is opcode 52, which writes the amount of the found slot into a variable, or 0 when ItemSlotOf finds nothing. The second is opcode 141, which decrements the amount and stores item id 255 once the amount reaches 0. The third is the give-item helper, which raises an existing stack by one unless it is already at 99. Now that the record calls these members Count and Item, each of those reads has to switch to the new name. Nothing else about the logic needs to change.

I am only renaming member accesses. I keep the arithmetic as it is: the `- 1 & 255` mask, the 255 marker, and the cap at 99. The empty-slot search in the give-item helper unpacks each slot positionally into (t, a) and tests `a == 0 || t == 0`. That only stays correct if the record still deconstructs as item first and count second. That is probably so, but I still need to check the record's Deconstruct or its positional order before relying on it. Other callers of ItemSlot elsewhere in the project probably need the same rename, and the build will show where.

Tests should pin down the following. Opcode 52 returns the count, and returns 0 for a missing item. Opcode 141 on a slot holding 1 leaves count 0 and item 255. Opcode 141 on a larger stack keeps the item id. Giving an item that sits at 99 leaves the slot unchanged. Giving a new item fills the first slot whose count or id is 0, with count 1.